The new popup HUD editor view models keep repeating the same collection chores. They turn model lists into observable collections, add items without creating duplicates, remove items that may not be there, and run a side effect on each item as it streams past. Loading also needs to tolerate single items that fail to build, skipping and reporting them instead of aborting the whole page or table.

The shared LinqExtensions class in Common has helpers such as NotNull, but nothing for these chores. Without shared helpers, each editor view model (pages, tables, popups) ends up with its own loops. I'll add small generic extensions there. One builds an ObservableCollection through a selector. AddIfNotContains checks Contains before adding, which is linear on a list but fine for these editor collections. RemoveIfExists simply returns the result of ICollection.Remove; it changes no behaviour and only names the intent. ForEachAndSelect is a lazy iterator, so its action runs only when the result is enumerated, and again on every enumeration. Callers must materialize the result if they want exactly one pass.

CatchExceptions is the subtle one. C# does not allow a yield return inside a try that has a catch. So I drive the enumerator by hand: MoveNext and Current sit inside the try, the exception goes to onException (which may be null) before continuing, and the yield sits outside the try. The using block disposes the enumerator. Whether the loop resumes after a failing element depends on the source. Select over a list probably advances before calling the selector, so it moves on. A yield-based iterator ends after it throws. A source that keeps throwing without advancing would loop forever. Tests should check that a failing element is skipped, that the exception reaches the callback, that a null callback works, that disposal happens, and that ForEachAndSelect stays lazy.